When the sync button is pressed, or the sync timer fires, while tasks are still queued, every task is queued again, so the same task can end up waiting more than once. Tasks already waiting should be left alone. Also, once the main window closes, it should stop listening for sync-ended notifications.

Right now buSync_Click handles both the button and tmSync.Tick. It walks every row of lvTasks, gives each row a new Guid in its Tag, adds it to a Tasks batch with Utils.AccionWithTask.Wait, and sets the state column to "En espera". If a row is already waiting, it still gets queued again and its Tag is replaced, so the earlier entry no longer matches the row. I'll skip any row whose SubItems(2) text is already "En espera". That keeps its first queue entry and its Tag. Comparing against the text in the state column is cheap and is the same text this handler writes, though it depends on that exact text. Rows in any other state are queued again as before.

The form subscribes to Syncronize.SyncronizationEnded, which is probably a shared event, so a closed form stays attached. Tests create a new frmMain for each case and close it in Dispose, so the handler needs removing in FormClosed. A test should press buSync twice before the run finishes and check that the task still reaches "Ejecución finalizada".